Content pages are getting one extra element that sits above everything they already show. The phone tests tap elements by their number in the screen dump, so every element below it on a content page moves down one place. The scripted taps now land on the wrong widget, row or button, and the tests fail or check the wrong screen. The scenarios should keep testing the same behaviour, opening the same contents and checking the same results. Only the addresses of elements on content pages should change. Taps on the first navigation screens should stay as they are.

Each scenario in this suite drives `_phone.Run` with a script of `tap N`, `push`, `back` and callback steps. It then asserts on the rendered screens by indexing from the end, as in `screens[^1]`, `screens[^2]` and `screens[^3]`. N is the element's position in the dump, the same number that prefixes lines like "  2 row". The scripts rely on the exact layout of every page they pass through. One more element at the top of a content page moves every widget, row, header and button on it down by one.

The scripts show which taps land on a content page. In sequences that begin "tap 1", "tap 2" (or "tap 6" or "tap 8"), the first two taps keep their numbers. That screen is probably a menu or navigation surface that does not get the new element. Every later tap lands on an `AppDetailsPage` and has to grow by one. "tap 3" becomes "tap 4", "tap 4" and "tap 5" become "tap 5" and "tap 6", and the paired "tap 3", "tap 3" for the file download become "tap 4", "tap 4". A scenario that starts directly on a page, such as the widget test or one reached by `push " + App + "2`, shifts from its very first tap. So "tap 6", "tap 4" becomes "tap 7", "tap 5", and "tap 2" becomes "tap 3". The step that calls `_phone.Send` to PUT the acknowledgement has no index and stays as it is. So does every `back`.

I could make the tests look up elements by label instead of by index. That would be a larger change to how `_phone` interprets scripts, and every scenario in these files depends on it. The numbering is also what the companion tests assert directly, with strings like "  3 row" and "12 header". Those numbers pin down the row order on purpose. Keeping positional taps and moving each affected number up by one keeps all the scenarios consistent and their intent unchanged.

I have to do the same in the sibling tests for feeds and lists. Literal position prefixes in assertions move along with the taps. "  2 row" becomes "  3 row", "11 header" becomes "12 header", and " 12 button [Post news]" becomes " 13 button". The label text is unchanged. The titles in `Assert.StartsWith` checks, like "Team photo", "The canteen reopens" and "News", stay the same, and so do the `web`, `image` and `entry` checks. If any of those moved, a tap would be hitting the wrong target. Other scenarios in these files probably need the same renumbering and still need a look.

Once renumbered, each test should still prove what its name says. The page shows its widgets in order and opens the linked content. The acknowledgement appears and is then withdrawn. Closed competitions show the closed label. Images open modally and close on `back`. Files download and reopen. Contacts show their card. Content opened right after sign-in shows once.